Several spots that spawn prefabs still cast the result of Instantiate with "as GameObject". These include the skybox and platform spawner setup in EnvironmentDirector and similar places in other behaviours. The casts are redundant noise. We want these calls cleaned up so the spawning code reads cleanly and consistently everywhere, with behaviour unchanged.

EnvironmentDirector instantiates FakeSkyBox and PlatformSpawner with a position and rotation, then casts each result with "as GameObject". Afterwards it parents each object, calls Init on NeoSkyboxController, and grabs PlatformsDirector. Unity's generic Instantiate returns the same type it is given. Assuming these prefab fields are declared as GameObject, which the assignments to GameObject locals after dropping the cast imply, the cast does nothing except hide a type mismatch as a null. Dropping it means a wrong field type would fail at compile time instead of showing up later as a null dereference.

The same pattern exists in GameDirector (ball), ActorModel (CreateModel, AddExtraItem) and Enemy (wall and body collider prefabs), so I'm cleaning those too for consistency. Nothing else changes: the arguments, parenting and component lookups stay the same. The check here is mostly compilation. A quick play-mode run confirming that the skybox, platforms, ball and enemy colliders still spawn and initialise is enough.